When several passengers are issued in one authorization request, later passengers' reward bookings also carry the itinerary segments of earlier passengers. Each booking should hold only its own segment. Database failures during processing should also surface as failures, not be folded into an ordinary error reply.

In the loop over authorizationRequest.validationInformationGroup, I create a fresh RewardBooking for each detail, but objitinary is declared outside the loop and never replaced. Each passenger's segment is therefore filled into an itinerary object that earlier passengers already used, so the second booking's ItineraryDetails probably ends up with two entries. I could clear the details by hand, but creating a new Mercator.CRIS.WebServices.Entities.RewardItineraryDetails at the top of every iteration is simpler and matches how objrward is already made. The test should issue for two passengers, look up the booking behind the second certificate, and assert that its ItineraryDetails has exactly one entry.

Separately, the general catch (Exception ex) also catches DBException. It probably turns a real database fault into a normal error response. I will put a catch (DBException) clause that rethrows ahead of it, so database errors reach the caller while other exceptions are handled as before. I still need to check how callers respond to that rethrown exception.